In ShowEntity, the locals `ett` and `etf` are hard to read. It is not clear which one is the editor control and which is the hosting window. The names should say what each object is, so the method is easier to follow and maintain. Behavior must stay exactly the same.

ShowEntity builds an EntityTransactionOrder, wraps it in an Entity window, shows the window, assigns the passed General as Current, and subscribes entityForm_Execute to the control's Execute event. The comment says each save in the entity window comes back through that handler and refreshes the order's row. The locals `ett` and `etf` look almost alike, which is easy to misread. Someone could hook the handler to the window instead of the control, or set Current on the wrong object. I'll rename them to `editor` and `form`, which say what each one is.

This is a pure rename inside one method. I keep the existing order of Show, the Current assignment and the event subscription, plus both comments, so nothing changes at runtime. Nothing outside the method refers to these locals, so no other code needs updating. A test would only need to confirm that opening an order still shows the window with that entity loaded, and that a save still refreshes its row in the list.